In the plugin editor, many controls do nothing when used. Clicking the buttons that open the ONSELECT and ONDELETE panels, save and close those panels, delete or refresh groups, add a new group, or manage the close-before-cleanup process list has no effect. The link that opens the plugin in a text editor is also dead. Typing in the new-group box does not search, and the ONDELETE radio buttons do not update their parameter prompts. Each of these controls should run its existing behaviour when used. Without that, the editor cannot be used to build or change plugins.

The PluginEditor form already has handler methods with the usual designer names and signatures. Examples are Button25_Click, Button35_Click, Button38_Click, LinkLabel2_LinkClicked, TextBox16_TextChanged and ListBox2_Click, and in the second partial file Button39_Click, Button40_Click and radioDELETE1_CheckedChanged through radioDELETE7_CheckedChanged. Their bodies look complete. They switch panels with panelHide/panelShow, fill or save the close-before-cleanup list, build ONSELECT/ONDELETE command strings and call showParameters. None of them carries a Handles clause, though. In VB that makes each one a plain private method that nothing calls. That explains the symptom: the controls render, but clicks, text changes and check changes go nowhere.

The fix is to wire each method back to the one control event its name points to, using Handles Button25.Click, Handles TextBox16.TextChanged, Handles radioDELETE2.CheckedChanged and so on. I prefer Handles to adding AddHandler calls in the constructor or Load. Handles is the convention the designer follows. It keeps the binding next to the method, and it doesn't tie wiring to the order in which controls are created. It does require every control named in a Handles clause to be a WithEvents field. The partial class declares fields such as AllDescr and CheckBox10 as Friend WithEvents, so the designer file probably declares the buttons, radios, TextBox16, ListBox2 and LinkLabel2 the same way. I still need to check each one, because a plain Friend field will fail to compile.

I also need to search the project for any AddHandler that already targets these methods. If one exists, adding Handles makes the handler run twice per event. For Button38 or Button40, that would append a command twice.

Some edge cases come alive with this wiring. TextBox16_TextChanged also fires on changes made in code. ListBox2_Click sets TextBox16.Text to the selected item, which fires TextChanged, which clears ListBox2.Items and re-runs the search. That is probably harmless, since it narrows the list to the chosen text, but I should try it by hand. Button35 clears radioONSELECT1.Checked, and I should check whether a CheckedChanged handler on that radio also needs wiring. CheckedChanged fires on both the newly checked radio and the one being unchecked. The radioDELETE2/3/5/6 handlers exit early unless Checked is true, and radioDELETE1 and radioDELETE4 only act when Checked. So once these are live, only the selected button sets the parameter layout. Button23 returns early when groupsBox holds only one item, so that path keeps at least one group.

Other changes are needed beyond this file. The second partial PluginEditor file needs the same treatment for Button39, Button40 and the radioDELETE handlers, including radioDELETE7, whose handler also appears there. Any other orphaned handlers on this form should get the same check. Lines such as Button25, Button26 and Button33 are simple panel switches and need nothing beyond the clause. LinkLabel2_LinkClicked indexes fileListBox with programsList.SelectedIndex whether or not anything is selected. Wiring it doesn't change that, so I'll leave it alone.

Testing is mostly a UI smoke test. Each wired control should fire its handler exactly once per action, which catches accidental double wiring. Button35 and Button36 should show their add panels, and Button37 and Button39 should return to panelCleaningOptions. Button13 should show panelCloseBeforeCleanup and Button26 should leave it. Choosing each ONDELETE radio should show the prompts and defaults given in its showParameters call. Typing in TextBox16 should fill ListBox2. A build is the first check: it confirms every named control is declared WithEvents.